The native bridge does not build, and some calls fail on Android. RecordScreen requests storage and microphone permission through Permission members that the enum lacks, because its members are CameraP, WriteStorage and Record. GetMaxTextureSize, GetGLErrorString and image loading can also fail when nothing has set up the Java plugin class first. Permissions should be named after the Android permissions they map to, and every bridge call should work on Android whatever order it is called in.

The Permission enum in CallNative has three members, CameraP, WriteStorage and Record. Java receives them as plain ints 0, 1 and 2. RecordScreen asks for STORAGE_READ and MICROPHONE, which do not exist. I will rename the members to CAMERA, WRITE_EXTERNAL_STORAGE and RECORD_AUDIO so they match Android's names, and update RecordScreen to match. I could add STORAGE_READ and MICROPHONE as aliases instead, but slot 1 means write storage on the Java side, so a "read" name would mislead. The order must stay exactly the same so the ints do not shift, and the doc comment needs to list the new names.

Separately, GetMaxTextureSize, GetGLErrorString and the LoadImage path call dranevikPluginJavaClass directly. The field is probably set only lazily by SetDranevikPluginJavaClass, which these three methods never call. If one of them runs first on Android, the field is null. Each will call the setter at the top of its Android branch, as the other calls probably already do. The non-Android fallbacks (0, "Not Implemented") stay as they are. A test should run every bridge call on Android and check that it makes exactly one expected Java call, that HasPermission(RECORD_AUDIO) passes 2 and CAMERA passes 0, and that other platforms make no Java call and return the fallback.